Today the application context can give out only versioned Documents folders, for the current user and for all users. Code that needs a per-user or machine-wide application data folder has nowhere to get one. That pushes settings and caches into Documents. Callers should be able to ask the context for the current-user and all-users application data folders, with optional creation.

This wrapper context forwards every member to ParentContext. Among them are GetVersionedCurrentUserDocumentsPath and GetVersionedAllUsersDocumentsPath, which map to the documents special folders. The interface in UI.API.Base is getting two new members, GetCurrentUserApplicationDataPath and GetAllUsersApplicationDataPath. Each takes the same create flag. The facade already implements them by passing ApplicationData and CommonApplicationData through the existing private GetVersionedDocumentsPath helper, so the paths stay versioned like the documents ones. Because this class implements the interface, it will not compile until it forwards the two new methods as well.

I stay with the one-line delegation that every other member here uses rather than building paths locally. That keeps one source of truth in the facade. Any other implementers or test doubles of the interface probably need the same two members, and I still need to check for them. A test should confirm that the wrapper returns exactly what the parent returns and passes the create flag through unchanged.